The designer's combo boxes fetch their "No line"/"Line" and "No symbol"/"Symbol" captions through the old `Localizer` entry point. The rest of the designer is moving to a single localization entry point. These controls should switch too, so every caption resolves the same way and stays consistent.

Today `LinePatternComboBox` and `SymbolShapeComboBox` fill their static caption fields lazily. The first time through, while `NoLine` or `NoSymbol` is still null, they call `Localizer.GetString` for "No line", "Line", "No symbol" and "Symbol". The same strings are used in other designer files, and those are switching to `C1.Util.Localization.LocalizationManager.GetString`. If these two controls keep the old call, their captions could resolve differently from the matching editor classes. That would not be a problem for the context-menu handler, which matches menu items only by the "Header", "Footer" and "Legend" captions. I fully qualify the new name, as the other files do, rather than relying on a using directive.

Nothing else about the behaviour changes: the null-guarded lazy initialization stays, and so do the item loading from the enum values and `SelectedIndex = 0`. Any remaining `Localizer` callers in other files still need a look. A test should check that both combo boxes show the same captions as the sibling editors under a non-default culture.